Seeding admin permissions and main-module links for the fixed tenant sometimes adds nothing. The module queries compare the tenant id as text, so the result depends on how the database provider formats Guid values. A difference in format or letter case finds no modules. The admin role and the seeded user should always get their permissions, whatever provider runs the seed.

Three seeding methods in DatabaseContextSeed load AppModules with the filter a.TenantId.ToString() == "5DD9A417-4FC8-4DC5-B1EB-4B3E919DA27A". Two of them also require a.IsMainModule. The existing comment admits the weakness. The comparison is translated to a string comparison in the database, so it relies on how the provider renders a Guid as text. If the provider produces lowercase or another layout, the literal never matches, modules is empty, and the rest of the method quietly adds nothing. I want to compare Guid with Guid. Comparing a.TenantId against Guid.Parse of the same literal lets the provider compare native values, and case and format stop mattering. Guid.Parse in the expression is a constant that EF should evaluate on the client. Lowercasing both sides would be the other obvious route, but it still depends on the provider's text form and probably stops an index on TenantId from being used. This matches the new FilterByTenant helper, which also compares TenantId directly. I'll replace the outdated comment in the first method with a short statement of what it does.

The null-id comments about a missing Admin role or user describe separate behaviour, and I'm leaving them untouched. A test should seed modules for that tenant and check that permissions and user links are created. On a provider that stores Guids as text, it should also pin down that the match succeeds whatever the case.